In high-power gain adjust mode (the CAL_HP path), the calibration misbehaves in two ways. When the gain search can't reach its target and the point is treated as an outlier, the fallback value is written into OUTPUT GAIN ADJUST 1 instead of array 4. The mode also writes array 4 on analog units, which only digital units have. High-power runs should touch only array 4, and only on a digital unit.

Today the outlier branch always writes into mOutputGainAdjust1Array, whatever calMode is. At index 0 it stores 4095. At later indices it stores the previous entry plus 150 counts, capped at 4095, and then forces mPassStatus true. The comment says the stored value is overwritten afterwards by ReadSetting. In CAL_HP that write-back goes to mOutputGainAdjust4Array. So a high-power run that hits an outlier corrupts array 1 and never applies the +150 stepping to array 4. The fix is to pick the target list from calMode (array 4 for CAL_HP, array 1 otherwise) and run the same stepping and cap against it. I'm using a local reference to that list rather than duplicating the branch per mode. The second issue is the else-if for CAL_HP, which updates array 4 unconditionally. I'm tightening it to require mDut.IsDigital, so an analog unit skips the write.

Edge cases: FrequencyIndex 0 still seeds 4095. The +150 step reads the previous entry of the same array, so it must be the chosen list and not array 1. Tests should pin down three things. A digital HP run with an unreachable target at one frequency should produce the expected array 4 contents and leave array 1 alone. An analog HP run should output no array 4. Normal mode should keep its existing array 1 results, including the 4095 case.